When the Delete, Update, UpdateCancelar or UpdateAprovar operations on the NF modelo 62 records get a GUID that matches no row, the code dereferences a null record while building the audit log and throws. Callers should instead get a normal failed result with a clear "record not found" message for the action. Separately, the paged and export listings sort by ordinal column 1 by default or when the requested sort column is rejected. That depends on the select list's layout. They should sort by the record's DICIID instead, keeping the existing ASC/DESC defaults.

Four mutating methods have a block that runs only when `_userBO` is set: Delete, Update, UpdateCancelar and UpdateAprovar. Each first loads the stored row with `SelectByGUID` so it can write an audit log. None of them checks the result. Delete goes straight to `getLogDelete(classe.Descricao)`, and Update passes `classeA` into `getLogUpdate`. The other two read fields of `classeA` to build their log text. When the GUID matches nothing, `SelectByGUID` returns null and the method throws a null reference exception. The comment in Delete even says so. A stale GUID from a second browser tab or a concurrent delete then shows up as an unhandled exception rather than a failed operation.

The fix is a null check right after each lookup, returning an `ErrorComando` with `LinhasAfetadas = 0`, `Success = false` and a message that names the action ("Erro ao processar a ação Delete. Registro não encontrado." and the matching texts for Update, UpdateCancelar and UpdateAprovar). `ErrorComando` is the result type these methods already return on failure, so callers need no new handling. I am not throwing a custom exception, because that would push handling up to every caller. I am also not skipping the log and running the SQL anyway, because the statement would affect zero rows and still report nothing useful. Returning early means no SQL runs for a missing row. The Delete comment needs updating to say it returns an error result.

The second problem is ordering. `GetColunaOrdenacao` falls back to "1" when the column name is empty or has characters outside letters, digits, '_' and '.'. The paged query's else-branch uses `ORDER BY 1 DESC`, and the other listing's else-branch uses `ORDER BY 1 ASC`. Ordinal ordering sorts by whatever comes first in `SQLBase`'s select list, so it silently changes if that list is reordered. The paged branch already maps some cases to `d.DICIID` before calling `GetColunaOrdenacao`, so DICIID is the natural key. I'll make the fallback and both else-branches use `d.DICIID` and keep their directions (DESC for paging, ASC for the full listing). The `d` alias must exist in both queries. The paged path already uses it, and I should confirm that `SQLBase` defines `d` for the second query too. The validation itself stays the same: only the replacement value changes. I'll update the doc comment on `GetColunaOrdenacao` and the two inline comments that describe the old "first selected column" behaviour.

Edge cases: `Update` uses `classe.GUID.Value`, so a null GUID still throws `InvalidOperationException` before the lookup. That is outside this fix and I'm leaving it alone. When `_userBO` is null the lookups don't happen at all, so that path is unchanged. The UpdateCancelar and UpdateAprovar log-wording quirks described in the existing comments also stay as they are.

Tests should cover each of the four methods called with a random GUID and a non-null `_userBO`. Each should get `Success == false`, `LinhasAfetadas == 0` and the action-specific message, with no exception and no row changed. For ordering, the generated SQL should contain `ORDER BY d.DICIID DESC` for paging without an order. It should contain `ORDER BY d.DICIID ASC` for the other listing without an order. A sort column like "x;y" should produce `d.DICIID` with the requested direction.